The daily checksum transaction endpoints (listing transactions, resending by date, resending a single transaction) take the user id from the query string. Whatever the caller passes is what gets recorded, including on resend records. The user attached to these calls should always be the signed-in user, regardless of any user id in the request, so resends are attributed to whoever actually made them.

Today `GetTransactions`, `GetResendTransactionsByDate` and `GetResendTransactionByTransactionId` bind a `TransactionRequest` from the URI and pass `request.UserId` straight to `_cloudLinkQueryService`. That value is whatever the client supplied, or a default if it was left out. I could drop `UserId` from `TransactionRequest`, or change the service calls to take the identity directly. Other callers may still rely on the request type, though, so the smallest change is to overwrite `request.UserId` from `((BaseIdentity)User.Identity).UserId` right after the entity id check. The service calls then stay exactly as they are, and a supplied value is simply ignored. The direct cast assumes every authenticated identity here is a `BaseIdentity`; that is probably true for this API, but it still needs a look.

The test should pin down the override, not just the happy path. It should call the single-transaction resend with an explicit `UserId=40`. It should then check that the last row in the stubbed `transactionResends` table has the token user's id, 1, and not 40. That needs the test to import `Brinofen.Administration.Services` and `Brinofen.Stubs`.